Several SPED fiscal and related domain files import namespaces they never use, such as GeralAgg and the ArquivosFiscaisSer service namespace. This clutters the files, produces analyzer warnings, and creates false dependencies between aggregates and services. The goal is to drop the unused imports without changing behaviour.

This file sits in the SPED fiscal area: it pulls in the SpedFiscal interfaces, the BlocoC interfaces and the movement aggregates (Saidas, Entradas, Itens). It also imports MelriRa.Domain.Main.Aggregates.GeralAgg and MelriRa.Domain.Main.Services.AuxiliaresSer.ArquivosFiscaisSer, and as far as I can tell nothing in the file uses either. The same kind of stale using directive turns up across many domain files. Examples are ConfiguracoesAgg, RemessaArquivosAgg, RepositoriesSer and PlanosContasAgg. They are probably left over from code that has since moved, and they make the dependency graph look tighter than it is.

I'm deleting the dead directives rather than reorganising namespaces. That keeps the change mechanical, with no runtime effect. The risk is an extension method or a type resolved only through one of these imports. So before removing GeralAgg and ArquivosFiscaisSer here I still need to check for that, and then compile the whole solution. In one other file, the builder in ArquivosContabilidade.Dominio.Builders, I actually need to add AuxiliaresSer.Comum. There is no behaviour to pin in a test; a clean build and the existing SPED tests passing are enough.